When a settings entry whose key contains "Folder" or "Path" (and not "Ldap") already ends in a forward slash, the loader still appends a backslash. This yields values like "http://host/dir/\". Values that already end in "/" should be left as they are, so URL-style or Unix-style paths stay valid.

Right now the parser splits each line into a key and a value and trims both. If the key mentions "Folder" or "Path" but not "Ldap", it checks the last character of the value and appends "\\" whenever that character is not a backslash. The only separator the code recognises is the Windows one. A value ending in "/" already has a terminating separator, yet it still gets a backslash added, which produces a mixed, broken trailing separator.

The smallest fix is to extend that same last-character test so a trailing "/" also counts as terminated. I don't want to normalise slashes, because that would rewrite values users entered on purpose. Values ending in neither separator still get "\\" as before. The comment about empty values does not hold, because the Trim on each part can leave an empty string even when the two-part split does not yield one. A test should cover three cases: "/"-ended values stay unchanged, "\\"-ended values stay unchanged, and bare values gain a backslash.